The message-bag processors for device commands in the MBP0000_0001 group are inconsistent. Each one decides differently which devices count as network controllers and answers differently when a controller cannot be reached. Clients therefore see several different "offline" result codes for the same situation. In this processor, an unreachable device is reported with a code that reads as a success. The processors should share one network-device check and report an unreachable device with a single, clear offline result.

Today this processor, once the client has logged in, checks whether the device's ObjectType is a subclass of SMARTNETDEVICE. If so, it looks up a DK402ServerHandler by IP after casting the device to MJNetDevice. The type test and the cast disagree: anything under SMARTNETDEVICE that is not an MJNetDevice would give a null from the `as` cast and fail on `.IP`. Gating the network branch on ObjectType.MJNetDevice makes the check match the cast. Devices that fail the check still go to the serial-port branch, and that routing probably needs a look for any device types that change sides. Both failure branches, network and serial, currently send Success_Net_DisConnect. The sibling processors are moving to YKTResultCode.DeviceOffline in place of that code and of other offline codes such as COMM_FAILED_OFFLINE and DevNotLInked, so I use DeviceOffline too.

I keep the rest of the call unchanged: same rndMsgID, OrderID, operatorLog, null data and 0. Only the result code changes, so the reply shape stays stable. Clients that match on the old disconnect code will need updating, so callers probably need checking. Tests should cover three things. An MJNetDevice with no handler, or with a handler that is not connected, gets DeviceOffline. A serial device that is unavailable gets DeviceOffline. A client that has not logged in still gets no reply.